A test reads the log files itself, globbing `logs*.log` in the working directory and decoding them as Unicode. Other tests now also need to inspect what the logger wrote, for example to count failed-send entries. The log-reading logic should live in one shared place, so the file-naming and encoding details are not copied into each test.

Today this test gathers the log itself. It joins every file in Environment.CurrentDirectory that matches "logs*.log", reads each as Encoding.Unicode, and then asserts that the expected frame bytes appear. The comment explains the glob: Loger writes logs\yyyyMMdd-HH.log into the working directory. The chart tests are about to count lines containing "发送信号条Err" before and after a run. Copying this glob-and-decode snippet into them would spread a fragile detail across several places.

So I'm moving the logic into a static Log() on the App helper, which already holds Message and Wait. That helper gains a System.Linq import. This test then calls App.Log() and drops its System.IO, System.Linq and System.Text usings. Behaviour here should stay the same: both byte-sequence assertions still run against the joined text. The new helper is read again on every call, so a caller that wants a delta can take a snapshot and compare it later.